The value change dialog misbehaves when it is reused for more than one item. Once an item at its maximum value is loaded, the max lock stays for the rest of the dialog's life, so later items that are not maxed still can't use the gem confirm. Clearing the material slot turns the gem confirm back on even when the current item is maxed. Each SetData call also registers the material click and minus-click handlers again, so one click fires them more than once. Each item load should start from a clean state.

SetData sets m_oldValue and then calls CheckMaxLevel. Going by its summary, CheckMaxLevel only ever sets m_isMaxValue and locks the UI; nothing clears it. A dialog that once showed a maxed item therefore keeps m_isMaxValue true and the gem button locked after SetData loads a lower item. I fix this by resetting m_isMaxValue to false and re-enabling m_confirmUseGemButton in SetData, just before CheckMaxLevel runs. Then the check decides the state fresh for each item. I am putting the reset in SetData and not in CheckMaxLevel, because the comment describes CheckMaxLevel as lock-only, and a per-load reset belongs where the item is loaded. I will update its summary to say the lock lasts until SetData loads another item.

The material-clear path sets m_confirmUseGemButton.isEnabled = true with no condition. That undoes the max lock as soon as a material is deselected on a maxed item. It should use !m_isMaxValue so the gem button follows the max state.

SetData also adds OnMaterialItemClick and UnSelectButton to m_materialScrollView's events on every call. A second SetData on the same dialog therefore double-registers them, and the existing comment says as much. Unsubscribing both before subscribing keeps exactly one subscription. This is harmless on the first call, since removing a delegate that is not registered is a no-op. I also need to update that comment.

Tests should cover these cases. Load a maxed item and then a non-maxed one, and the gem button is enabled. On a maxed item, select and then clear a material, and the gem button stays disabled. After two SetData calls, one material click calls OnMaterialItemClick once.